The test helper always connects to the database named in the "galnelin" connection string of the tests' App.config, so it ignores whichever database the test runner actually created. Tests should target the database the runner prepared, and keep today's behaviour when none is indicated.

Right now `Entorno.Cadena` reads the "galnelin" connection string from App.config as is. That string probably names `galnelin_test`. If the test runner creates a database with a different name, for example a per-run one, every test still hits `galnelin_test`. The runner can pass the name through the `GALNELIN_BD` environment variable. The simplest fix is to substitute that name for `galnelin_test` in the configured string and fall back to `galnelin_test` itself when the variable is unset, which leaves the string unchanged.

I'm choosing plain text replacement over rebuilding the string with SqlConnectionStringBuilder because it keeps the config file authoritative for server, credentials and options. The cost is that it depends on App.config literally containing `galnelin_test`. If it doesn't, the variable is silently ignored. Any other occurrence of that text in the string would also be replaced. I still need to check the config to confirm the exact spelling. A test should check that with `GALNELIN_BD` set, `Cadena` names that database, and with it unset, `Cadena` equals the configured string.